The Excel helper misbehaves in two ways. After a workbook is created or opened, the current sheet is not the first worksheet. When a DataTable is written with a start row other than 1, the column captions still go to row 1 while the data starts at StartRow + 1. That leaves a gap or overwrites the header. The captions should sit directly above the data, in StartRow.

In both the new-workbook and open-file paths, Sheet is assigned Workbook.Worksheets() with no index. That gives the Worksheets collection, or at best whatever late binding makes of it, rather than a single worksheet. Later cell writes through Sheet probably depend on it being one sheet. Asking for Worksheets(1) is explicit and agrees with the rest of the code: the new path trims sheets until one is left and sets NumSheet = 1, so the first sheet is the intended one. The open path reads the real count into NumSheet, and starting on sheet 1 fits that too.

In the DataTable writer, the header loop calls CellText with a hard-coded row 1, and the comment says so on purpose. Meanwhile the data rows start at StartRow + 1. With StartRow = 1 this works. With StartRow = 5, rows 2–5 stay empty. I'll pass StartRow to CellText, which keeps the StartRow = 1 output identical, and rewrite the comment to match. Tests should check that the header lands in StartRow and the first data row in StartRow + 1 for a start row above 1. They should also check that after creating or opening a workbook, Sheet is a single worksheet object.